When the payment page builds a request for a parcel's unpaid periods, each charge line it writes should carry the income source that the year's predial income-source configuration assigns to that kind of charge: the base, the additional, the current or prior-year items, and the closing appraisal-difference line. Today those lines do not reliably reflect that configuration, so downstream accounting cannot tell which income source a charge belongs to. The request's lines, amounts and totals should stay as they are; only each line's income source should match the configured source for its charge.

The payment page test fixture seeds parcels, owner ratings and the request tables, and the test for request 2 checks one movement and that the fixed amounts on its income-source lines add up to 1150.00. Nothing in the fixture seeds alfteingresopredial for the 'EVMEVAN' fund, so the test cannot be checking which income source each line gets. The amount is covered; the source id on each line, SolicitudDetalleFteIngId, is not. That is the gap I want to close.

The configuration lives in alfteingresopredial: one row per fund, year, parcel type, type id and physical state, with one column per charge kind, such as FteIngresoPredialImpuestoId, FteIngresoPredialRezagoActualId, FteIngresoPredialAdicionalId, the update and surcharge columns for current and prior years, the two discount columns and FteIngresoPredialDiferenciaAvaluoId. The request lines should take their income source from the column that matches their charge. A hardcoded id or a shared lookup table would duplicate what this table already holds per year. In the fixture I give every column its own distinct number, seeded for 2026 with type 'U', 'PR' and state 1. Then the string of ids tells me exactly which column each line used, and a line that reads the wrong column shows up as the wrong number. I also delete the fund's existing rows first, as the fixture already does for the other tables, so reruns start clean.

From the seeded values, the expected sequence ordered by SolicitudDetalleId comes out as 1630, 1638, 0, 1628, 1638, 1699. The earlier unpaid period probably maps to the current-arrears column and the later one to the tax column. Each is followed by its 15 percent additional line, and the request closes with the appraisal-difference source. One line carries 0. It probably stands for a charge with no configured column in this setup, and I should confirm that this is deliberate before I fix it into the assertion. Ordering by SolicitudDetalleId matters, because string_agg without an order would make the assertion unstable.

Other fixtures that seed alfteingresopredial need a look too. The discount-pass fixture currently fills columns such as FteIngresoPredialRecargosActualId, FteIngresoPredialMultaAdicionalId and FteIngresoPredialApoyoBomberosId. Those should become the columns the code actually reads, namely FteIngresoPredialRecargosAnteriorId, the discount columns for surcharges, fines, requirements and authority tax, and FteIngresoPredialRequerimientoAnteriorId. Otherwise those tests seed values nobody reads and quietly stop checking anything.

The test should pin three things: the existing 1150.00 total and single movement stay unchanged, each line's SolicitudDetalleFteIngId equals its configured column in detail-id order, and the closing line uses FteIngresoPredialDiferenciaAvaluoId. Distinct numbers per column make a swapped mapping, for example current versus prior update, fail visibly rather than pass by coincidence.